The import page fails to open at all when the commit-receipt storage cannot be read, for example because of a locked or unreadable file or a permissions problem. It should still open, with the receipt-storage card simply lacking its status. It should also be able to point at the stored receipt of a package whose receipt cannot be read. Separately, the page needs a way to tell when a saved import profile matches the file's exact headers and mapping.

Today, reading the receipt storage for the receipt-storage card probably goes straight to `_data.InspectImportReviewCommitReceiptStorage()`, so any exception escapes and takes the whole page down. The card is informational, so I wrap that read in a small helper. It catches only `IOException`, `UnauthorizedAccessException` and `InvalidDataException`, logs a warning through `_log` and returns null. Anything else still propagates, because a broad catch would hide real bugs. That means adding the logging using, and I still need to check that `_log` is injected into the constructor as a logger. The page code must then treat a null status as "unknown" rather than dereferencing it. For a package whose receipt can't be read, I look it up in `ListImportReviewCommitReceipts()`, keeping the first summary that is not readable and whose `PackageId` matches ordinally. That listing call is not guarded, so its callers probably need a look.

The profile fields are now `HeaderFingerprint` and `SignConventionAnswer`, and the sign-answer lookup already builds the fingerprint by joining headers with "|". `ProfileMatches` uses the same join and compares `FieldMapping` element by element, ordinally and in order, so reordered or recased mappings don't count as a match. A null `FieldMapping` becomes an empty span rather than throwing. `QuoteValue` wraps file values in double quotes, matching how the duplicate-mapping warnings quote header names. Tests should cover these cases:
- an `IOException` from the inspection still lets the page load with a null status and logs a warning;
- an unrelated exception still surfaces;
- a readable receipt is not returned;
- a mapping that differs only in order or case does not match.